The enemy tests keep their own private helper that plays a stage unshot and records which object last damaged the vehicle on each hit. Other test classes need the same kind of record, and they also need to know how much damage each hit did. Several test classes also carry their own copies of a button-click helper. The wanted outcome is one shared way for any played test to watch the vehicle over a stretch of time, or until the stage ends, and see each damaging hit with its source and amount. The ocean and forest enemy test should keep checking what it checks today.

Right now the enemy tests' static Hits(world) opens stage index 1 of the world, takes the player vehicle, and steps 0.05 seconds at a time until Game.Instance.m_GameOver. Whenever m_Health differs from the previous frame it appends m_LastDamager. It records only the damager, never the amount. It has no time cap, so a stage that never ends would hang the loop. It also counts any health change, heals included. Because it sits privately in the enemy tests, other Played tests can't use it.

I'll put the helper on the Played base instead. It takes a vehicle and a number of seconds and returns (id, damage) pairs, one entry per frame in which health went down. It stops at the time limit or at game over, whichever comes first. Taking the vehicle rather than the world lets callers open the stage however they like, even mid-stage. The strict less-than comparison keeps healing out of the list. I'll also move Click up to Fresh so the screen, start and menu tests stop carrying their own copies.

In this test I'll call the shared helper with Open(world, 1).m_PlayerVehicle and a 100-second cap. For the ocean I project the ids into a set. For the forest I convert the list to ids so the Last() check still works. The cap makes one thing worth asserting: for the ocean run, I'll check both m_GameOver and !m_GameFailed. That confirms the stage actually finished inside the time, not that the loop just ran out. The forest assertions stay as they are: the subset of damagers, a failed game with a destroyed vehicle, and the spike trap as the last hit.